The video player throws null reference errors when playback events such as buffering, playing or image-ready fire while no handler currently has focus. These callbacks should do nothing in that case, so playback keeps working and the log stays clean when nothing is focused.

The UMP callbacks OnBuffering, OnPlaying and OnImageReady all dereference currentHandler without checking it. OnBuffering calls TriggerLoadingAnimation on it. OnImageReady assigns currentHandler.screens to ump.RenderingObjects. OnPlaying reads a saved position and compares it to ump.Position, which probably depends on the focused handler too. These events come asynchronously from the player, so they can still arrive when currentHandler is null. That happens before any focus and probably after focus is cleared. In each case the result is a null reference exception.

I guard each callback with a Unity-style truth check on currentHandler, which also catches destroyed handlers. OnPlaying returns early. OnImageReady leaves the rendering objects as they are instead of clearing them, and I note that in its summary. I don't stop the player from emitting these events, because the timing is not in my control.

The related audio path also changes. It compares files by GetPath(). It also drops downloads that fail or that finish for a file no longer focused.

Tests should fire each callback with no current handler and expect no exception and no change to RenderingObjects.